The threshold that decides whether a polyline or feature-line bulge counts as straight is written out as a bare 1e-10 in several places across the wrappers, curve processing and polyline helpers. The copies could drift apart, so that a segment is treated as an arc by one step and as a line by another. All of these checks should use one shared definition.

In this wrapper the 1e-10 literal appears three times. It is a strict less-than when deciding whether to build a Line or an arc sub-edge, where the comment notes it also keeps the sagitta divide away from zero. It is a less-than-or-equal when skipping near-zero sliced bulges and the single-span bulge before writing into bulges. CurveProcessor and another helper repeat the same literal. If one copy is ever tuned and the rest are not, tessellation and bulge transfer will disagree about which segments are arcs.

I'm replacing every copy with FeatureLineBulgeMath.BulgeEpsilon rather than a private const per file, because the value belongs to the bulge math and all of these callers share it. I keep the existing comparison operators as they are, strict in some places and inclusive in others, so behaviour stays identical even exactly at the boundary value, which doesn't change. In the same pass, the reconciler's 0.05 vertex-match tolerance gets a named constant too. A test should check that a bulge just below the epsilon yields a line, and one clearly above it yields an arc, in both the wrapper and CurveProcessor.